The tab strip on docking panes only reacts to a left click, which activates the clicked tab. Three things users expect are missing. Clicking a tab's close button does not close that tab. Right-clicking a tab does not show the context menu the tab's content defines, and that menu should use the panel's context-menu colours and font. Tabs cannot be dragged to another pane, to a pane's edge to split it, or out of the panel to float. Without these, rearranging and closing plugins is awkward. Contents locked in a float window must stay put when a drag is attempted.

Right now OnMouseDown calls the base handler, hit-tests the location, and if the left button landed on a tab that is not the active one, it makes that content active. It does nothing else. A right click is ignored, a close-button press is treated as an ordinary tab hit, and nothing follows the mouse after the press, so dragging cannot happen.

First I check for the close button, before the hit test, because the button sits inside a tab's rectangle and would otherwise just activate the tab. The strip is sometimes a DockingUi.HostedForm, and that type can decide whether a screen point is on a close button. I cast to it and call TryPressCloseButton with the screen point; if that handles the press, I return. I also reset the panel's tab-closing flag at the start of every press with SetTabClosing(false), so stale state from an earlier close does not carry over. A tab whose ShowTabCloseButton is off must not close, and I expect HostedForm to handle that.

For the right button I show the content's TabPageContextMenuStrip, but only when the content is a DockContent and actually has one. I set the menu's Tag to the clicked content so its handlers know which tab was clicked. The colours and font come from the panel's ContextMenu* properties. The selected-item and drop-down background colours can't be set directly on the menu, so a small ProfessionalColorTable subclass feeds them to a ToolStripProfessionalRenderer.

For dragging, the left-button path keeps the activation and then stores a TabDrag with the press point. I considered OnMouseMove/OnMouseUp overrides but chose WndProc, intercepting WM_MOUSEMOVE and WM_LBUTTONUP. The reason is that a drop can empty and close the pane this strip belongs to. So I copy the drag into a local and clear the field on button-up before calling base.WndProc. The drop runs only after base processing finishes. Coordinates come from the low and high words of lParam, cast to short so negative values work when the mouse leaves the strip while captured. TabDrag itself handles the drag threshold, the check that a locked float window keeps its content, and the move, split and float targets. In this file I only need to feed it moves and the drop.

Tests should cover these cases. Clicking a close button disposes only that tab and leaves a tab with ShowTabCloseButton off alone. A right-click shows the menu with Tag set to the clicked tab's content. A left press followed by movement within the drag size does nothing. A drag onto another pane's strip moves the content there.